The two routines that reload the last saved chart and build a default "now" chart are hard to follow. Their local names do not match what the values mean: the location array has an unclear pinyin name, the two boolean flags are cryptically named, and the two Countrys counts are named backwards, so the "row" variable holds the column count. The file path is also built twice and copied into a redundant variable. I want the names to match the arguments they feed, with less duplication and no change in behaviour, so the code can be maintained without misreading it.

Today `InputSavedLastestDate` declares `cntFileName` as null and assigns it on the next line. It copies it into `connstr` only to build the connection string. The catch block then rebuilds the same path as `cntFilename1` for the error message. It reads the latest row into `name`, `sex`, a four-element array `youzhijiaodian_guojiao_pinyin`, a `gongli` date, and two booleans, `truesolor` and `youzhi`. Along with `FreepanLoaded`, these go into `Refresh_BirthdayWin_Auto`. The default-chart routine builds the same kind of argument list from `Module_Setting`, with its own variants of the names, including `freepan_CN_loaded`.

The real problem is naming, not behaviour. `countrysRow` is assigned `Columns.Count` and `countrysCol` is assigned `Rows.Count`. Anyone who later uses one of these values will grab the wrong one. The array and flag names also say nothing about the parameters they fill. The plate-building code already speaks in terms like `Division_Mingzhu` and `IfTrueSolarTime`. So I'll rename the array to `division` and the flags to `ifTrueSolarTime`, `ifInputLongitude` and `ifGongliInput`. I'll use the same names in both routines so the two calls to `Refresh_BirthdayWin_Auto` read alike. The counts become `countrysColumnCount` and `countrysRowCount`, each named for what it actually holds.

I considered deleting the two count variables outright, since they are probably not read anywhere later. But they evaluate `mdbDataSet_AppRun.Tables["Countrys"]`, and if that table is missing the code throws into the catch. Removing them could quietly change when the failure path runs, so I'll keep them and only fix the names. For the same reason I'm leaving the structure alone: the positional column reads, the `Convert.ToBoolean` calls, the dispose sequence, and the `Environment.Exit(0)` in the catch all stay as they are.

The path is the one piece of real simplification. I'll initialise `cntFileName` in its declaration and use it directly in the connection string. That is safe because the value is the same `Program.UserSpecialFolder + "SaveData.db3"`. The catch block can reference `cntFileName` too, because it is declared before the `try`, so it is in scope and already assigned. If `Program.UserSpecialFolder` itself threw during initialisation, that happens before the `try` in both versions, so nothing changes there. The message text stays character-for-character the same apart from where the path comes from.

Alongside this, the plate code gets matching tidying. It drops `new string[15]` allocations that are immediately overwritten by `Library.SingleZhuPaipanList`, removes redundant parentheses, and renames `RizhuBornInfo0` to `RizhuBornInfo_Head`. None of that touches this file's calls. I still need to check that nothing else refers to the old local names; they are locals, so the compiler will catch any mistake.

For verification, behaviour must be identical. Loading a valid saved row should pass the same name, sex, date, the same four location strings in order, and the same three flags plus `false` to `Refresh_BirthdayWin_Auto`, then confirm the chart. A database whose columns 8 or 9 are not "True" or "False" should still show the same error message containing the full `SaveData.db3` path and then exit. The default routine should still pass the settings' province, city, country and longitude string, with `ifInputLongitude` false and `ifGongliInput` true.